When a user switches quickly between accounts, or between statements and notices, an earlier fetch can finish after a later one. Its results then overwrite the screen, so the list or message shown may belong to the wrong account or view. Only the most recently requested load should update the display, and results from superseded requests should be discarded.

Today LoadStatements and LoadNotices are async void methods. Each one sets theAccount, shows the progress bar, and awaits Task.Run around a TransactionManager call. The code after the await then fills the adapter or sets messageTextView. Nothing ties a completion to the request that started it. If two loads overlap, whichever finishes last wins, even when it is the older one. Cancelling the tasks would be the heavier route, and the TransactionManager calls probably don't accept a token. So I'll use a single counter field, loadGeneration. Each load takes the next value, and after the await it returns early if another load has started since. Both methods share the counter, so a statements load can also supersede a notices load.

The await resumes on the UI thread, so the increment and the comparison don't race. One edge case: a stale load returns before any UI code runs, including the progress bar handling after the await. That is fine, because the newer load owns the spinner and the display. A test should start a slow load for account A and then a fast one for account B. It should check that the display shows B's data after A completes.